Bots and the event arrows each pick "the nearest vehicle" or "the nearest coin" their own way. The arrow in King of the Crown and Collect can point at objects that are inactive in the hierarchy, while bots ignore them. The arrow and the bots should agree on what counts as nearest.

Three places run the same nearest-object loop, and they have drifted apart. AIPlayer skips null entries, itself and anything not activeInHierarchy. Event_KingOfTheCrown skips only nulls and the car itself. Event_Collect skips only nulls. So an inactive vehicle, or probably a coin that has been collected and deactivated, can still pull the arrow toward it. Both events fall back to Vector3.zero when nothing is found. I could patch the two event loops by hand, but that keeps three copies that can drift again. AIPlayer's version is an instance method tied to the bot, so I will move it into GameUtils as a static helper. It takes the source object and the candidates and returns the GameObject, or null. Each caller then maps that result to what it needs.

Edge cases: null candidates, the source itself, and inactive candidates are all skipped. An empty or all-inactive set returns null, and both events still turn that into Vector3.zero. Distance uses a strict less-than, so on a tie the first candidate wins, as it does today. Excluding the source also does no harm for coins. Tests should check:
- a nearer inactive candidate is passed over for a farther active one;
- the source is never returned;
- an all-inactive set gives null, and Vector3.zero from the event methods.